The image viewer no longer compiles against the reorganised shared libraries. The image widget controls now live under a different namespace, and a new Common namespace under VelnoRia clashes with the About dialog reference. The viewer needs to build and show its About box as before.

The viewer file imports Pelmemex.VelnoRia.UIControls.ImageWidget. The widget types now sit directly in Pelmemex.VelnoRia.UIControls, so that import points at a namespace that probably no longer exists. The fix is to drop it. I still need to check that the types the viewer uses resolve through another import, or through the enclosing Pelmemex.VelnoRia namespace.

The About handler creates the dialog as new Common.AboutDialog.AboutDialog(). This code sits inside Pelmemex.VelnoRia.ImageViewer, and there is now a Pelmemex.VelnoRia.Common namespace for the plug-in contract and service. C# name lookup walks outward and stops at the first Common it finds, which is the VelnoRia one, so Common.AboutDialog no longer resolves. I could add an alias or use global::, but spelling out Pelmemex.Common.AboutDialog.AboutDialog matches the declared type on the same line and stays clear. Other files that use the relative Common.* form should be checked too. The real test is a clean build and the About menu item still opening the dialog with the parent form's icon.